When a number box is left, the form is not told what the user actually typed. A blank box is filled with the default before the check runs, so the form never hears that it was empty. A number above the maximum stays in the box. The form should learn the real result (Empty or Violation), and the box should then show a usable value: the default when blank, the maximum when too high.

Today OnValidating first sets Value to mDefault when the trimmed text is blank (unless mDontShowDefaultIfBlankText), and only then raises OnInputCompleted with Check(). By then Check sees the default rather than the blank, so it probably reports the default's result and never Empty. A number over mMax is reported as Violation but stays in the box. That is the cause: the order of the two steps. I want to raise OnInputCompleted with Check() on the text as the user left it, and only afterwards adjust the box. If the text is blank and defaults are allowed, Value becomes mDefault. Otherwise, if the text parses (probably with the class's existing TryParse) and is greater than mMax, Value becomes mMax. Text that does not parse stays as typed. I keep this after the event rather than changing Check, because DoValidation has its own path, and the class summary should say that DoValidation still fills a blank box with Default before its check.

A test should put the box on a form with a second control, type 5000 with Max 1000, and validate. It should expect Violation and the text "1000". A blank box with Default 100 should give Empty and "100". The method needs a doc comment and the class summary needs rewording to describe this order.